The paste validation for activity diagram edges does not compile cleanly. The `Link` cast resolves to the wrong thing, and the file imports namespaces it does not use. Pasting edges in activity diagrams should build and validate the edge's destination as before.

The paste check casts the pasted edge to `Link`, reads its `Destination` as an `Entity`, and passes that to `ControlNodeUtils.ValidateActivityEdge`. The file sits in `...DiagramActivity.ModelPerformers.Paste`, and there is a sibling namespace `...DiagramActivity.ModelPerformers.Link`. C# looks in enclosing namespaces before it looks at `using` imports. So the bare `Link` probably binds to that namespace rather than to the `Link` type in `Elrevia.Together.OpenAPI3.Model.Elements`, and it fails as a type.

I could add a using alias, but this is a single use. Fully qualifying the cast as `Elrevia.Together.OpenAPI3.Model.Elements.Link` keeps the fix local and makes the intent obvious. I also drop the `Model.Extensions` and `UMLDiagrams1x...Paste` imports, which look unused here. The module-wide import cleanup is happening in other files anyway. Behaviour does not change: a non-`Link` edge still throws on the cast, and a non-`Entity` destination still becomes null before validation. A test should pin down that pasting an activity edge still calls the validation with the edge's actual destination.